The per-column comparison flags setting in the configuration row is never applied. The aggregate output column always keeps the default of 1, even when the configuration supplies a value. The value under the configuration's actual key name should be read and applied, so that comparison behaviour such as case sensitivity can be configured per column.

When the code builds each aggregate output column, it gives the comparison-flags custom property a default of 1. It overwrites that default only if the configuration row contains a key named "ComparisonFlags". The configuration rows probably use "AggregationComparisonFlags" as the key. If so, the Contains check never succeeds and the configured value is silently ignored. The fix is to look up, and convert, the key the configuration actually uses. I keep the default of 1 and the Convert.ToInt32 conversion as they are. I am not trying both key names. One consistent name is clearer, and nothing here suggests the old spelling was ever produced.

I still need to check where these rows are built, or the configuration table schema, to confirm that the column really is named "AggregationComparisonFlags". I should also check whether the neighbouring optional keys, such as CountDistinctScale, have the same mismatch. A test should build a configuration row with a non-default AggregationComparisonFlags value and assert that the output column's custom property holds it. It should also assert that the value stays 1 when the key is absent.